Several local variable names in UIMgr, and in the game's UI and card scripts, no longer match what they hold. For example, `go` in the `GetUI` overloads holds a `UIBase`, not a GameObject. Rename them so each name says what it holds, with no change in behaviour.

In `UIMgr.GetUI(string name)` and `GetUI(string name, bool onTop)`, the result of `LoadUI`/`GetUI` is a `UIBase`, but it is stored in a local called `go`. That suggests a GameObject, especially since a third overload, `GetUI(GameObject go, string name)`, really does take a GameObject parameter named `go`. Renaming the local to `ui` removes that confusion. The rename touches only the declaration and the `return` in each method. The code that indexes `loadedUI[name]` stays as it is, including the noted issue that it throws when a name fails to load. Fixing that is a separate concern, and I don't want to mix a behaviour change into a rename.

The same cleanup goes across the other scripts with misleading locals. In CardUI, `mouse` becomes `touMing`, the object it actually finds. I also rename `radio`/`ratio`, `base1`/`tween`, `Egg`/`effect` and similar. Each rename is local to its method, so no signatures or callers change. A compile plus a quick play-through of opening a UI with `onTop` is enough to confirm nothing shifted.